In the batch-selector branch that extracts the number after the underscore in a signature, the local variables are misleadingly named. The string holding the part after the underscore is called "firstPart" and the parsed integer "secondPart". The names should say what the values are, so the code reads correctly.

When strSignatur contains an underscore and clsFile.Batch and clsFile.BatchSelector are both true, the code splits on '_' and takes element [1]. That is the segment after the first underscore, yet it is stored in a variable named firstPart. If IsInt accepts it, the value goes through Convert.ToInt32 into a variable named secondPart and then back to a string, so "X_007" yields "7". The names contradict each other and the comment above them, which invites misreading. Changing the behaviour is not the goal.

I am renaming them to strSecondPart and iSecondPart. Both now refer to the second split segment, and the str and i prefixes match the existing strSignatur and strReturnValue style. Logic, conditions and the empty-string result for non-integer parts all stay as they are. Both variables are local, so nothing outside this block needs updating. Inputs such as "X_007" giving "7", and a non-numeric suffix giving an empty result, should behave exactly as before.